The catch blocks in bGuaranteeIssue's PostAcEntriesOnBGInvoke and PostAcEntriesOnBGRevoke still wrap exceptions with basGen.VSTLError. The rest of the business layer is moving to the renamed basGen.LANVOVEXError helper. These two methods should use the same wrapper so errors are reported consistently.

Both methods in bGuaranteeIssue catch any exception and rethrow it through basGen.VSTLError, tagged with the method name and g_modName. In PostAcEntriesOnBGInvoke the Finally block still clears iDailyTransactions and iBGCtrl. Other classes are switching these same calls to basGen.LANVOVEXError, including uDailyTransactions, bibc, bobc, bLimitAccount, bDepositBooking and uCleringTransactions. One of them also moves its import of basGen from CBSBusiness to CBSProc. I take that to mean the wrapper now lives under the new name, and the old name is probably going away.

The fix is just to swap the call in both catch blocks. The arguments, the rethrow and the Finally cleanup stay as they are. I keep the fully qualified basGen prefix, so this file needs no import change. I still need to check that basGen resolves to the module that defines LANVOVEXError. Afterwards I should search the project for any VSTLError left in calls or comments. A test should force a failure in each method and check that the thrown error still carries the method name and module name.